Right now, GetObjectKeysInBuffer only builds a buffer when the source layer is a base layer. For any other source layer it returns an empty result. We want buffers to be built around point-layer objects instead, and every other source layer, base layers included, should give an empty result. The tests must describe this rule and must not keep pinning the old base-layer behaviour.

The buffer query takes read locks on the layout and the layer. It then checks the source layer's type and returns an empty array unless that type is LayerType.Base. The comment above the check says the same thing. The fix is to make the guard accept LayerType.Custom, which is the type this rule treats as the point layer, and to reword the comment to say buffers are only built around objects of a point layer. The early empty-array return stays as the answer for every other type, so callers see no new failure mode. I'm changing the existing guard rather than widening it to accept both types, because the rule is meant to be exclusive. One thing still needs a look: the tests create point layers with LayerType.Point, while the guard will test for Custom. I should check that this is the type point layers actually carry in practice.

The test BufferAroundAnAreaOfABaseLayerFindsTheAreaAndThePointInIt builds a base layer of two squares and a point layer. It buffers the first square and expects that square and the point inside it back. Under the new rule, a base source layer returns empty, so this test would fail and has to go. A replacement test should pin down two things: a base-layer source yields an empty result, and a point-layer source yields the expected keys.